GetDataFromXMLFile's throwOnError flag has the opposite effect of its name. Setting it to true never throws and only hides the logged error. Callers that ask for a throw want a parse or read error to reach them as an exception so they can handle it. Callers that don't ask should keep getting a logged error and the returned object.

Today, once the try block collects an error string, the only branch is `if (!throwOnError) Debug.LogError(error)`. So throwOnError=true just silences the log and returns retObj, and nothing is ever thrown. The doc comment admits this, which makes the parameter misleading. Callers expecting failure to propagate instead get a default or partial object with no signal. The fix is to invert the check: when throwOnError is set, throw a plain Exception carrying the error text. Otherwise log it with Debug.LogError as before.

I keep the generic Exception rather than inventing a custom type, because nothing else needs to catch a specific one. The log call sits after the throw branch, so it only runs in the non-throwing path. A missing file still throws from the StreamReader constructor outside the try, and that stays unchanged. The summary comment needs rewriting to match.

Existing callers that pass true probably relied on the silence, so they still need a look. A test should check that a malformed file throws with the message when the flag is true, and logs and returns without throwing when it is false.